Workflow clients that get their endpoint from AccountingServerServiceModelConfiguration.GetBinding receive a plain BasicHttpBinding or NetTcpBinding. The routing workflow service correlates each response to its workflow instance through the WCF context, so those clients lose that context. Today only the self-host swaps in the context binding by hand. GetBinding should itself return the context binding of the configured kind, so clients and host agree. On Mono, whose System.ServiceModel lacks the context bindings, it should still work and return the plain binding of that kind.

Right now GetBinding reads the "Binding" value for the contract from the Accounting/ServiceModel keyed values. It returns a NetTcpBinding with SecurityMode.None when that value is "netTcp" and a BasicHttpBinding otherwise, then builds the address. The routing workflow host works around this by checking whether the result is a NetTcpBinding and building a NetTcpContextBinding or BasicHttpContextBinding itself. Clients get nothing of the kind, so calls from them carry no WCF context. I want the context binding to come from GetBinding, and the host can then use whatever it is given.

The problem is Mono. Its System.ServiceModel has no NetTcpContextBinding or BasicHttpContextBinding, so referring to them fails when the JIT resolves the types. If I put the construction directly in GetBinding, the whole method could fail to compile before any try block runs. So I'll put the construction in a small private method marked NoInlining. GetBinding calls it inside a try, catches TypeLoadException, and falls back to the plain binding of the same kind. The address logic stays as it is. Checking for the types by reflection first would also work, but catching the load failure keeps the normal path simple and typed.

The host then drops its own swap and passes the binding straight to AddServiceEndpoint. Its header comment needs rewording to match. A test should set one contract to netTcp and leave another at the default. It should check that each gets the context type, or the plain type where the assembly has no context type, and that the addresses are net.tcp://127.0.0.1:8731/… and http://127.0.0.1:8731/….